When a file intent names a sound or scenario, the local path is built by gluing the text "Sounds\" or "Scenarios\" onto the file name. That hard-codes the Windows separator. The path should be built the platform's own way, so that the folder check and any later file access see a proper path.

Today the message processor builds soundFile by concatenating @"Sounds\" with jfileIntent.FILENAME, and scenarioFile the same way with @"Scenarios\". It then passes the result to IsInsideFolder before accepting it as filename. The separator is baked into a string literal, so the path depends on the backslash. Every other path in this area should probably go through the framework. Path.Combine("Sounds", FILENAME) produces the same relative path on Windows, uses the correct separator elsewhere, and reads more clearly. I'm keeping the IsInsideFolder guard and the extension checks exactly as they are.

One edge case: Path.Combine returns the second argument unchanged if that argument is rooted. IsInsideFolder has to reject that case, and it probably already resolves full paths, but I should confirm it. A test should pin down a plain name under each folder, a rooted FILENAME, and a name containing "..", and check that the last two are not accepted.